Recording never starts on devices whose camera offers no square resolution narrower than 1200. The recording flags then stay unset, so the multi-user page breaks on those devices. Recording should still start there, with the camera choosing its own resolution.

Right now the code filters `cameraView.Camera.AvailableResolutions` down to square sizes with width under 1200. It then calls `list.First()` four times: twice for the trace line and twice to build the `Size` it passes to `StartRecordingAsync`. If the filter matches nothing, `First` throws. Recording never starts and the flags set after it stay unset. The existing comment even describes this as expected.

I plan to take the first match once with `FirstOrDefault` and use that single value for both the trace and the call. When nothing matches, a default, zero-sized value gets passed. The resolution elements are probably the MAUI `Size` struct, so the default has zero width and height rather than being null. I need to confirm that, because a reference type would move the failure to a null dereference. I also need to check that `StartRecordingAsync` treats a zero size as "pick your own resolution", as the updated comment will claim. I'm not adding an explicit fallback resolution, because the camera knows its capabilities better than a hard-coded guess. A test should fake a camera with no qualifying square sizes and confirm that recording starts and the flags get set.